When a user gives a DGM file name with an upper-case extension, for example "hang.DG1", the model is saved and looked up as "hang.dg1" instead. File names are case sensitive on our targets, so the file the user named is never written, and a later load may not find it. The extension the user typed should keep its spelling for that file type. The other derived names (.koo, .dg1, .dg3) should keep their usual lower-case extensions. A file set to "hang.DG1" must be saved under exactly that name.

At the moment the FileName_Pkt setter lower-cases the extension, and if it is .koo, .dg1 or .dg3 it cuts the extension off and keeps only the base path in m_csBaseFile. The three getters then add fixed lower-case extensions to that base. Because of this the user's spelling is gone as soon as the name is set. "hang.DG1" turns into base "hang", FileName_Dg1 returns "hang.dg1", and the save writes to a different file than the one the user named.

I want to keep the stripping logic, since a base name without extension is still useful for BaseName and for deriving sibling files. I will also store the extension exactly as typed in a new field. A shared helper builds each name: if the stored extension matches the requested one case-insensitively, it uses the stored spelling, and otherwise it uses the default lower-case one. That way "hang.DG1" gives "hang.DG1" for the .dg1 file but "hang.koo" for the point file, which matches what the test expects after LoadKomplett. I could store the whole original path instead, but then the siblings would have to be derived from it again. The setter also has to clear the stored extension when the new name has no known extension, so that an old ".DG1" does not carry over.

Several load paths save m_csBaseFile, call Clear() or a loader that resets state, and then restore the base. The loader probably also resets the new field or sets it through FileName_Pkt. Those places (eLoadDgx, LoadKomplett, and the point-loading branch that checks m_clPunkte.Count) need to save and restore the extension in the same way. The test should set "hang.DG1", save, and check that exactly that file exists. Then a fresh instance set to "hang.DG1" should load it and still report "hang.koo" for FileName_Pkt.